In StruWalker, turning on the ground plane and shadows does not give a grounded-looking scene. The document has a DisplayShadows setting, but models cast no shadow on the ground. The ground plane is also not fitted to the loaded models, so it may not lie under them. I want the ground plane to reach well past the models on every side, and each shadow-casting light to darken the ground where the models block it. The shadow should be dimmed, not black. This matters because without shadows, raised parts of a structure are hard to place in depth.

The default rig that SetupDefaultLights builds has a key light created with the vector (-1, -1, -2) and CastShadows set, plus a fill light along (1, 1, -0.5). The intent is plainly a key light shining down from above. I believe the renderer reads a directional light's vector as pointing towards the light, though that needs a check. If so, the key light is currently lit from below. Before any shadow can fall the right way, I flip both vectors to (1, 1, 2) and (-1, -1, 0.5). Then in DrawOverlays the ground plane is drawn at GroundPlaneElevation with its existing corners, and nothing is drawn for DisplayShadows.

For the ground, I size the plane's four corners from mBoundingBox whenever it is defined. I use a margin of the box's diagonal on every side, so shadows thrown sideways still land on it. For shadows, I prefer depth-fail stencil shadow volumes to anything simpler. Depth fail stays correct when the camera sits inside a volume, and it darkens exactly what lies in shadow rather than painting a flattened silhouette. I extrude away from the light by five model sizes. That is long enough to reach the ground and should stay short of a far plane ten sizes back, but the far plane's placement needs a look. I loop over every enabled, shadow-casting directional light. If the document has no lights of its own, I fall back to the renderer's default lighting rig. The stencil is cleared per light.

The tests must drive a real OpenGL view. The screenshot is stored bottom row first, so the helper flips Y when reading a pixel. The camera box is pushed 1500 out towards -X and -Y and down to zero height, so the ground and the shadow are in frame.

One test pins the ground colour exactly at the origin under a cube raised 1000 above the ground, with shadows off. The other is based on the (-1, -1, -2) fall line. With the cube spanning 1000 to 2000 in height, its shadow lands 500 to 1000 towards -X and -Y. So (750, 750, 0) must keep the exact ground colour, and (-750, -750, 0) must be darkened: green above zero but under three quarters of the ground's.